The bitmap data file next to the executable is opened and saved as "DORDANOR.SBP" in upper case. Other parts of the project probably refer to it in lower case as "DORDANOR.sbp". The name should be spelled "DORDANOR.sbp" consistently in every place the file is loaded and saved, so the load and save paths agree with each other and with the rest of the project.

There are three places that build the path from Application.StartupPath plus "\\DORDANOR.SBP". Two of them open it with FileMode.Open for BinaryFormatter deserialization into a List<SinglePicture>. The third is DataSet_Bitmap_Save, which creates it with FileMode.Create. On Windows the case of the extension does not matter for opening, so existing files still resolve. The problem is the inconsistency: the literal's spelling does not match the lower-case ".sbp" form. A rename or copy step that matches the name exactly would treat the two spellings as different files, and a newly created file would get the upper-case spelling.

I'll change all three literals to "\\DORDANOR.sbp". Pulling the path into a single shared constant would stop this drift from happening again. For now I'm keeping the scope to the spelling so the file stays as it is in every other way. The other changed files probably reference the same name, so I still need to grep for any remaining "SBP" spellings there. A test should round-trip a list through DataSet_Bitmap_Save and the two loaders and check that the saved file carries the lower-case name.